On the add-offline-store page, the chained region dropdowns keep stale options. If a user picks a province and then switches to a different one, the lower-level combo still lists regions from the first province. Each child dropdown needs to refresh when its parent selection changes so users pick valid addresses.

Right now the handler works out the index of the combo box inside its parent panel and reads previousRegionCode from the preceding ComboBox's selected Region399. It then calls StoreManager.GetRegion only when cb.ItemsSource is null. So a child combo is filled once and never again. Changing the parent afterwards leaves the old list in place, because nothing tracks which parent the list belongs to.

I'll keep a per-combo record of the parent code each list was loaded for, in a Dictionary<ComboBox, string>. I write the entry inside the success callback, next to setting ItemsSource, so a failed request records nothing. The reload check fires when ItemsSource is null, or when a recorded code exists and differs from the current previousRegionCode. The existing guard still applies: reload only at index 0 or when the parent has a selection. Clearing the items whenever the parent changes would be another route, but it would drop the lazy-load behaviour the null check already gives. A test should switch the parent and confirm the child list is fetched again for the new code. It should also confirm that reopening with the same parent does not refetch.